Two problems show up when playing. In the pause menu, opening Customization, Store or Pride and then pressing another button leaves the earlier panel open, so two panels show at once. The player's colour-preview camera can also stay on after leaving Customization. Separately, a saved Bag or Bones quest comes back doubled once another quest completes and the quests are saved. Only one panel should be open at a time, and saved quests should round-trip unchanged.

Before opening the chosen panel, `OnButtonPress` calls `ResetAll`, which hides Map, Setting and Info, but its own comment says Customization, Store and Pride are not hidden. So those three stay active. Customization also drives the Player's "ColorCamera" child, which nothing turns off. I'll have `ResetAll` close all three. When Customization is the panel being closed, it should also switch off the camera, checking first that the child exists. In `QuestManager`'s save, every task is written as "Find" and Bag or Bones tasks are written again as "Attack", so those load twice. Skipping Bag and Bones in the Find loop fixes that.

For tests, I'll widen the pause-panel list to all seven panels and keep the loop that presses each in reverse. After every press, exactly the pressed panel must be active. That catches Store or Pride lingering. Because Customization is opened and then replaced, I'll also assert ColorCamera ends up inactive. For quests, I'll append a saved Bag quest to `QuestData`, restart in free mode, and eat meat so a quest completes and saves. Then I'll assert `TaskObj` names are exactly Mouse then Bag. This probably depends on that completion path saving and reloading the quest list, which I still need to confirm.